When dragging to pick a region on the screenshot overlay, no selection box is drawn, so the user cannot see what they are about to capture. The dragged area should appear as an unshaded window onto the screen with a visible outline, and the capture should match it exactly.

The overlay already tracks `ismousedown`, `mousestart` and `mousecurrent`, and calls `Me.Invalidate()` as the pointer moves. Nothing paints in response, though, so the user sees only the shaded form. `lastrectangle`, which `TakeScreenshot` reads, also never reflects the drag. I will paint the selection in a Paint handler and record it there. `mousestart` is probably in screen coordinates, so I convert it with `PointToClient`. `mousecurrent` is probably already client-relative.

The rectangle has to be normalised with `Math.Min` and `Math.Abs` so that dragging up or left still gives a positive width and height. I fill it with Pink because Pink is the form's `TransparencyKey`, so that area shows the real screen. The white frame goes one pixel outside the selection so the outline never ends up in the saved image. The new sub has no `Handles` clause, so I still need to check that it gets attached to the form's Paint event somewhere, or add that.

A test should check several things:
- Dragging in each of the four directions gives the same `lastrectangle`.
- A zero-size drag does not break anything.
- The captured image contains no white border.